The flange local buckling check gives wrong or missing results in several cases. Running it twice with the same flange width halves the width again each time, so later checks use a wrong value. "Perfil W Tipo H" sections never get a flange slenderness limit or Qs, and "Custom Perfil I Soldado" sections are not treated as welded, so they get no kc or Qs either. The width should stay as the user entered it, and both section types should follow their correct rules, because engineers rely on these numbers for compression capacity.

Right now the flange local buckling routine takes bf ByRef along with E, Fy, Ag, tf, d and tw. For every Tipo other than "Cantoneira Abas Iguais" and "Perfil U" it does bf = bf / 2 to get the half-flange width of the I, H, W and welded shapes. Because bf is ByRef, that halving writes back into the caller's variable. The existing comment even says so: a second call with the same variable halves it again. Anything the caller does with bf afterwards, or any repeated run, sees half of the real width, then a quarter, and so on.

The fix I want is to make bf ByVal. The halving is only meant as a local step in the slenderness calculation, so the copy in this call is the right place for it. I could instead keep ByRef and copy bf into a local variable before halving. That would work, but it leaves the signature claiming the routine may change bf, which it should not. ByVal says that directly, and the body stays the same apart from the comment, which I update to describe the new behaviour. I leave the other parameters ByRef because I am not changing how they are used. I still need to check the callers to be sure none of them depend on getting the halved width back.

The second problem is string matching on Tipo. Both the limit step and the Qs step test for "Perfil Tipo H". The rolled H section is probably labelled "Perfil W Tipo H", like the sibling "Perfil W Tipo I" and "Perfil W Tipo HP" entries, so that branch never matches. H sections then fall through without a Lambda_AL_lim of 0.56 * Sqrt(E / Fy) and without the matching Qs branch that tests against 1.03 * Sqrt(E / Fy). I will correct the literal in both places so they stay in step. I still need to confirm the exact spelling against wherever the section list is filled.

Third, "Custom Perfil I Soldado" is a welded I shape, but only "Perfil CS", "Perfil CVS" and "Perfil VS" enter the welded branches. The comment in the Qs step says kc is assigned only in the welded branch of the limit step, and that only welded types reach the welded Qs branch. So I have to add the custom type to both branches together. If I add it to only one, the Qs branch could read an unset kc, or kc would be computed and never used. Per the existing comments, kc is kept between 0.35 and 0.76 (for example, h / tw = 200 is raised to 0.35 and h / tw = 16 is cut to 0.76), and the custom type should go through the same bounds.

Separately, the truss tension input check is being called with NPx and NPy in one order, and the call should pass NPy before NPx. That probably mirrors the parameter order of FUN_Verificacao_Dados_Entrada_TRELICA_TRACAO, but I should read its signature to be sure the swap lines up with the names.

For tests, I want to run the check twice on the same bf variable for an I section and confirm the caller's value does not change and both runs give the same results. Angle and U sections should still use the full width. A "Perfil W Tipo H" case should produce the 0.56 limit; with (E / Fy)^1/2 = 28.28 the comment says that is 15.84. A "Custom Perfil I Soldado" case should produce kc, including values clamped at each bound, and a Qs from the welded formula.